The Player class has some needless clutter. The load routine looks up a LootGenerator that it never uses, and a couple of methods store a value in a temporary variable only to return it on the next line. Tidy these up so the code reads more simply, without changing any behaviour.

In the load routine, after the `loaded` guard, the code calls `FindObjectOfType(typeof(LootGenerator))` and assigns the result to a local `lootGenerator`. Nothing later in the method appears to read that local, so the scene search does nothing except cost time. I'll remove the lookup. Before I do, I still need to confirm that no later line in that method touches `lootGenerator`. `FindObjectOfType` itself has no side effects, so dropping the call changes nothing else.

`Player.Get()` assigns the found `Player` to a local and then returns it. The string-building method near the save code does the same with `sb.ToString()`. I'll make both return the expression directly, keeping the same cast and the same call. Return values stay identical, including null when no `Player` exists in the scene. Other files that change alongside this may be similar cleanups. A test would just confirm that load, `Get()`, and the serialized string behave exactly as before.